The squared distance-to-segment method on the Line struct names its projection of the point vector onto the line `derp`. That name says nothing about what the value is, so the endpoint-versus-interior logic is hard to follow. The variable needs a descriptive name, with no change in behaviour.

The method builds `vec` from `one` to the point and `lineVec` from `one` to `other`. It takes `Vector3.Project(vec, lineVec)`, forms `proj` from it, and tests two squared-magnitude conditions to decide whether to return the nearer endpoint's squared distance. Otherwise it returns the squared length of `vec` minus the projection, which is the perpendicular part. The projection is the component of `vec` along the line, yet it is called `derp`. A reader has to work that out before the comments and the branch make sense.

I'm renaming it to `alongLine` at its declaration, in `proj`, in the second condition and in the final return. Every use is local to this method, so nothing else needs to change. The arithmetic and the branch structure stay exactly as they are. This is a rename only, and it does not rework the math. Any test should show identical return values for the same inputs before and after, covering points beside the interior and points beyond each endpoint.